The restriction beam loses track of which zombie it is meant to shoot. When a zombie of another kind, such as a neutral one freed from a niche, walks into the beam while the beam is aiming at a runner, the beam can shoot the wrong zombie. After a sleepwalker is shot in a sleep beam, revived and then given up, a runner passing through that beam later can get flagged for the beam's shot. The beam should only ever act on the zombie type it restricts. Both cases need regression tests so they stay fixed.

Today RestrictionBeam's OnTriggerEnter assigns zo from any zombie that enters and only then checks zombieName against zomNam. A neutral zombie walking in overwrites the beam's target even though it is not the restricted kind. OnTriggerExit is worse: it reassigns zo from whichever zombie leaves and applies the turned-back check using whichSide. That value was recorded for an earlier zombie, so an unrelated runner leaving on the matching side can have its delayedDeath flag flipped. I also see that whichSide is only set in the resurrection branch. A zombie shot outright therefore leaves behind whatever side value came before.

The fix belongs in the beam. On entry I keep the zombie in a local variable and only store it as zo once its name matches. On exit I act only when the leaving collider belongs to the tracked zo. In the non-resurrection branch I reset whichSide to 0 so a shot zombie records no side, and neither comparison in the exit check can fire on it. I could add a name check on exit instead, but that still confuses two zombies of the same kind. Comparing against the tracked instance is the exact condition I want.

For tests I need a level other than Level_0101, so the Level helper in MachineTests takes an optional level name that defaults to "Level_0101". Existing tests are unchanged. The sleep case uses Level_0111 with the PlayerPrefs that make a second chance available. The revived zombie's copy is placed in front at z -16, so the test scene's beam collider must be deep enough to reach it. In Scenes I give the restriction beam's BoxCollider a depth of 60.

The first test puts a once-ground button at 270 that lets one neutral out of a niche at 269, with a runner beam at 284. It asserts that the runner is crashed and the neutral is still active and not crashed. The second test holds the sleepwalker until it is past the beam's middle at 300, and it is then shot. It then taps the second-chance icon and cancels, and sends a runner. The test asserts that the runner gets beyond 310, is not flagged with delayedDeath, and is not the zombie the beam holds in zo.